The watermark settings dialog in the image overlay form is only tested for a single apply with invert turned on. Nothing checks that the brightness and contrast channel choices are stored on the layer, that reopening the dialog and applying without changes keeps those choices, or that closing the dialog with the close box leaves the picture and layer as they were. Regressions in any of these would go unnoticed. The test should cover all three round trips on the same watermark layer, while still checking the watermark and background pixels.

Today the test loads the watermark, sets an `OnDialog` handler that checks `chkInvert` and clicks `btnApply`, then looks up `btnWatermarkSettings` inside the `program.Ui` call and clicks it. Afterwards it checks that the pixel at (100, 80) of `photo.Shown` is cyan and the pixel at (2, 2) is still `grey`. It never touches the channel radio buttons, never opens the dialog a second time, and never closes it any way except through Apply. So whether the dialog reloads the layer's saved settings when it opens, and whether the close box throws away pending edits, is untested.

I will look up the settings button once through `program.Ui` and reuse it for three openings. First I check invert plus `rdbPixelBrightnessRed` and `rdbPixelContrastBlue`, apply, and keep the cyan check at (100, 80). Second I apply with no changes. Then I read the layer from `CommonVariables.lstWatermarkLayer` by `LayerIndex` and check that `WatermarkPixelBrightnessChannel` is `ColorChannel.Red` and `WatermarkPixelContrastChannel` is `ColorChannel.Blue`. That catches a dialog that opens with its default radio buttons and writes them back. I read the layer on the UI thread because that is where it is changed. Reading the stored properties is more direct than guessing the pixel effect of each channel.

Third, I clear invert and call `dialog.Close()` instead of clicking Apply. The pixel at (100, 80) must still be cyan and the corner must still be `grey`, so a dismissed dialog changes nothing. I read `photo.Shown` fresh for each check instead of keeping one bitmap, since the image is redrawn between openings. Clearing invert is the best edit to throw away, because it visibly changes the watermark pixel if it leaks through. If the form does not already behave this way, these checks will fail, and that failure is the point of the test.